Under Mono, clearing a number cell in the data grid and ending the edit makes the grid raise a data error, because the empty text cannot be parsed. It should store NULL, as it does under .NET and as Delete already does, with no message, and saving should then write NULL to the database.

Under .NET the grid turns the empty text back into NULL through NullValue, so an emptied number cell just becomes NULL. Mono shows NULL as empty text without regard to NullValue, and its EndEdit tries to parse "" into the number type. That fails and raises OnDataError, which shows a dialog or leaves the editor stuck. The class already has a Mono path for Delete that sets NullInEdit, and the existing override documented below re-sets NULL before CellEndEdit records the change. I can reuse that path instead of adding a second way of writing NULL. I override OnDataError, and only when OnMono, the current cell is in edit mode and EditedFormattedValue is "" do I step in. Then I cancel the edit, set NullInEdit, and raise OnCellEndEdit myself so the change is recorded. Every other error still goes to the base class.

CancelEdit drops the editor, which would lose the focus that a normal end of edit keeps. So I check whether EditingControl was focused before cancelling and focus the grid again if it was. I still need to check that the NullInEdit flag is handled properly when I raise CellEndEdit from here. A test should empty row 2's number cell, end the edit with no message, save, and find the stored row as "2,banana,,".